The xmlToBean methods misread replies whose XML declaration names an encoding other than UTF-8, such as gb2312. Chinese text like ErrorMsg comes out garbled, or the parse fails. Each reply is already a .NET string, so it should parse the same whatever its declaration says.

Today xmlToBean encodes xmlStr to UTF-8 bytes, wraps them in a MemoryStream and passes that stream to XmlSerializer.Deserialize. A byte stream makes the XML reader trust the encoding in the declaration. So a reply that declares gb2312 or GBK has its UTF-8 bytes decoded with the wrong code page, which garbles non-ASCII text or throws. I could read the declared encoding and call GetBytes with it, or strip the declaration first. Both are fragile and would be repeated in every Out class. Handing the deserializer a StringReader avoids the problem: the text is already characters, so the declared encoding no longer drives decoding. It also drops the undisposed MemoryStream.

The other behaviour should stay the same. A null xmlStr still throws, now from the StringReader constructor instead of GetBytes, so the hisLockOrderOut comment needs that fix. The hisQueryDrugListOut remark that the declared encoding must agree with UTF-8 no longer holds. Fields are still copied only after a successful parse. Every generated Out class repeats this pattern, so each one changes the same way, and I still need to check the remaining ones. A test should deserialize a Response that declares gb2312 and contains Chinese in ErrorMsg, and check that the text matches. It should also confirm that malformed XML throws and leaves the instance unchanged.